Saving all available products to CSV from the product report never finishes if the catalogue contains a product that has no bundle. One such product, Stool 40, is enough to stop the whole download, so the file is never written. The export should always complete. Products without a bundle should still get their own line, just without option lines, and every other product should appear with its options as it does today. The end-to-end test should exercise the real catalogue instead of a hand-made category that avoids the problem.

The test currently works around the hang. Before downloading, it adds a "Report" category to the current team that lists only the two products with bundles (the …0001 and …0002 ids). Its comment says why: one product without a bundle holds the download up. It then has to delete that category at the end of the try block and also remove it from `fixture.State.teamCategories` in the finally block. The cause is in the data transfer code. It waits on `Deferred.All(productPrefabPromises).Done(...)` and resolves its own promise only there. When a product's prefab promise fails because there is no bundle, `Done` never runs, so `SaveAllAvailableProductsToCSV` never settles.

I'll switch that continuation to `Always`, so `result` is resolved whether or not every prefab load succeeds. I could instead filter bundleless products out before loading, or catch each prefab promise one by one. Either would drop the product from the file or spread error handling across every load. With `Always`, whatever rows were built still go out, and the bundleless product keeps its plain line. One thing still needs a look: how this `Deferred.All` behaves when one promise rejects. If it rejects at the first failure rather than waiting for all promises to settle, `Always` could fire while other prefab loads are still filling `result`, and the file might come out incomplete. I'll check that before relying on it.

Once the export finishes on its own, the test no longer needs the category. I'll drop the `category` and `teamId` locals, the `AddTeam` call, the `DeleteTeam` call and the cleanup in the finally block. The PDF settings save, the `ForgetThePdfSettings` calls and the folder cleanup stay as they are. I'll update the download comment to say the catalogue includes Stool 40, which has no bundle and so no options.

The test should pin down two things. First, the download completes over the whole catalogue. Second, the bundleless product, probably the …0003 id, appears exactly once, which `Assert.Single` on lines starting with its quoted id expresses: no option lines are emitted for it. The existing checks still hold. The shelf line is present, the …0002 line is present, and the cells and round trip behave as before.